While a game is running, the menu shows nothing on screen, so the player cannot see their current score or how many credits are left. Both should be visible along the bottom edge during play and hidden outside it. The highscore lists also come out unsorted, so better results don't appear in the right order. The list should be sorted before it is shown.

The OnGUI switch in PR_Menu_GUI draws the menu, highscore and other screens by Menu_Screen_ID. It has no branch for screen 99, the in-game state the tests expect after starting Classic, so nothing is drawn during play. I'll add a case 99 that draws only when Logic_Spiel.InGame is true. That matters because the ID may still read 99 for a moment around the escape back to the menu. The new drawing routine places the points and life icons from PR_GUI_Token in a strip whose height is 5% of the screen height. One icon sits at the left edge and the other at the screen midpoint. The existing Label object is reused to draw the text. The score goes through Hilfsfunktionen.FormatGTZ so it shows as something like "20.500", and the credit is drawn as a plain number. Reusing Label keeps the font size and styling consistent with GetFontgroesse rather than introducing a separate GUIStyle.

For the highscore list, the list is built and painted without ever being sorted. I'll call SortiereListe with the list's own m_kleinistgut flag right before Paint, so modes where a smaller value is better still sort correctly. Tests should check that a 20500-point entry named "Anna" shows up as "20.500" in the highscore screen after a restart. They should also check that escape leaves screen 99 and returns to screen 1 with InGame false.